The shape-control sweep angle is held in degrees, but the interpolation options dialog works in radians. As a result, a default sweep opens in the dialog as a huge number of degrees. The sweep should be stored as the dialog expects, so that the default of 5 degrees still reads "5", and morphs should keep using 5-degree rays.

Today ShapeControl.Angle defaults to 5, and the morph code treats it as degrees. It computes the ray count as the ceiling of 360 over Angle, falling back to 5 when Angle is not positive. The options dialog holds the angle in radians, probably converting it for display. So handing it new ShapeControl().Angle shows 5 radians converted, not 5. Rather than teach the dialog a second unit, I make the model agree with the dialog. Angle becomes radians, with a default of 5·π/180, and the ray count becomes 2π over Angle, with the fallback also given in radians. The floor of three rays stays, and so does the small epsilon before Ceiling, which guards against rounding just above an integer. The doc comment needs to describe the new unit. Any place that saves or loads Angle probably needs a check, because existing values were written in degrees.

The test should build ShapeInterpolationSettings from a fresh ShapeControl's Angle. It should then assert that the entrySweepAngle field reads "5", which pins down both the unit and the default together.